The actions editor's main model selection menu has four buttons: actions list, model settings, model decorations and background scene selector. Today they lead nowhere. Pressing one should hide the main menu, open the matching submenu and move the editor into that submenu's state. The first three buttons only make sense once a model is being edited. Before a model is picked they must do nothing: the main menu stays up, no submenu appears, and the editor stays in model selection. The scene selector needs no model and should always work. The UI hooks these up by button index (0–3).

The editor manager tracks the model being edited in m_kCurrentlyEditingModel and its state in the static s_eEditorState. Right now no handler turns a main-menu button press into a menu switch. The UI passes a button index, so I'll add one public entry point, onPressedMenuButton(int), and switch on it rather than writing four separate handlers. Indices 0 to 2 open AEActionsListMenu, AEEditModelMenu and AEEditModelDecorationsMenu. Index 3 opens AESceneSelectorMenu. Each case also sets the matching state: actions list, edit model, edit model decorations, select scene.

The guard goes first. If there is no model and the index isn't 3, I return before touching anything, so the main menu stays visible and the state is unchanged. Otherwise I hide "UI/AEMainModelSelectionMenu" and then show the target. Showing and hiding work the same way each time: find the object by path, then go through every Canvas beneath it, setting its enabled flag and calling SetGUICollidersEnable so that hidden canvases stop catching clicks. A small static ShowMenu(path, bool) helper does this and returns the found object, or null. The caller then calls DoubleCheckShowing on that submenu's logic component. Each call has a null check, so a missing menu object doesn't throw. The actions list version takes a flag, which is whether m_strCurrentlyEditingModelElement is empty. The other three take no arguments. I still need to confirm those DoubleCheckShowing signatures on the logic classes.

An index outside 0 to 3 with a model loaded falls through the switch. The main menu still gets hidden and nothing replaces it. That seems acceptable, because the UI only wires up four buttons.

The editor test should pin down the guard. I'll build a minimal "UI" hierarchy with a canvas under AEMainModelSelectionMenu and a disabled canvas under AEActionsListMenu. Then I press button 0 before SelectModel and check two things: the state is still E_EDITOR_STATE_SELECT_MODEL, and the list canvas is still disabled. The UI root also needs destroying in the test's cleanup.